The receipt parsers keep their parsed items in a list named `itemsWithDuplicates`. That name suggests the serialized result may hold duplicate entries, which misleads anyone reading or maintaining the parsers. Rename it so it describes what the list actually holds, with no change in parsing behaviour.

In this parser, each parsed `Item` goes into `itemsWithDuplicates` through `ParserHelper.AddToItems(item, ref ...)`, and the list is then serialized into `result.Items`. Since every addition goes through that helper, it probably merges or otherwise handles repeated items, so the current name describes the opposite of what ends up serialized. I still need to confirm in `ParserHelper` what it does with repeats. Either way, calling the list plain `items` claims nothing the code might not do. The same local exists with the same role in the other parsers, so I rename it everywhere, keeping the parsers consistent.

This is a pure local rename. The declaration, the `AddToItems` call and the `SerializeObject` argument are the only uses here, and although two of them pass the list into other methods, the local's name itself does not cross a method boundary. No test needs new behaviour. Existing parser tests should produce identical `result.Items` JSON for the same receipt input.